Routing builds broken dial strings in three places. When a phone number lookup fails, the result is a bare outbound prefix and the default destination is never tried. Agent device dialables lack the ARS digits other routes get. A missing variable for a later media server wipes out a value that was already found. These errors send calls to wrong or unusable numbers, so dialing should yield a correct number or a proper fallback.

In the catch path of the phone number lookup, the code clears stringBuilder, then always inserts mediaServer.OutboundDialingPrefix and appends destination. The existing comment admits destination is still empty there, so the builder holds just the prefix. The later code that falls back to a default destination probably checks whether the builder is empty, so a lone prefix blocks that fallback. I only write prefix plus destination when destination is non-empty, and update the comment to match. I still need to look at that later block to confirm it tests for an empty builder. In the agent device branch, ret is set to mediaDevice.Dialable alone. I prefix it with AddARSDigits(mediaDevice.MediaServerRefId) so agent devices get the same ARS handling as other routes.

In the device lookup loop, when deviceLookupFinished is false, variable is overwritten by mMediaRecord.GetVariable(mediaServerId, false) even if that returns null. That throws away a value found earlier. I assign only a non-null result.

Tests should cover these cases. A throwing lookup must reach the default destination and never return a bare prefix. An agent dialable must carry the ARS digits for its MediaServerRefId. A null from a later server must keep the earlier variable.